When a new adventure starts, the deck the player builds in town is not dealt into the dungeon. The first floor draws from whatever is left in the current draw pile, and the hand and discard pile from the previous adventure carry over. A player who builds a deck in town and then enters the dungeon should start with that deck, shuffled, as the draw pile. The hand and discard should be empty, and the first floor's draw should come from that pile. Without this, deck building in town has no effect on play.

Starting an adventure in AdventureData records the value of the carried items in m_lInItemGold, then builds the first floor the same way TrapData.MoveFloor does, and temp-saves. Nothing in that path touches the deck. m_NowDeckArray, m_HandArray and m_GraveyardArray keep whatever they held before. The existing test hides this by pushing card 10 straight into m_NowDeckArray and checking that the first floor draws it. So the town deck in m_BaseDeckArray never becomes the draw pile, and leftovers from the last run leak into the new one.

The fix belongs at the start of the adventure, before the first floor is generated and before TempSave. There I set m_NowDeckArray to a shuffled copy of m_BaseDeckArray via DeckShuffle and replace the hand and graveyard with new empty lists. I am not putting it in the shared floor-generation steps. Those also run on every floor change, so the deck would be re-dealt and the hand wiped each time the player goes down a floor. Entering the dungeon happens once per adventure, which is the right moment. Doing it before TempSave also means a save taken at that point already holds the dealt deck.

The base deck must survive the deal, because the player will reuse it on the next trip. DeckShuffle needs a look to confirm it returns a new list and does not reorder or drain its argument. The test will check that m_BaseDeckArray is unchanged afterwards. If the base deck is empty, the draw pile is empty too, and the first-floor draw has nothing to take. That case is worth keeping in mind, but it isn't new behaviour.

Tests that seed m_NowDeckArray or m_HandArray before entering the dungeon now have their setup overwritten. The tutorial/card-display test currently puts 9 in the deck and 10 in the hand. Instead it should put 9 into m_BaseDeckArray, enter the dungeon, then insert 10 at the front of the hand so the expected order 10, 9 still holds.

The main test should build the deck the real way. It unlocks the Duel job (C_BTN_JOB_DUEL set to C_JOB_STATUS_OKSELECT), opens the character menu from the under panel, picks the second waiting card, adds it to the deck, returns, and enters the dungeon. Before that, it plants 10 in the hand and 9 in the graveyard to stand in for a previous run. It then pins down that the hand holds only card 1 and that the draw pile and graveyard are empty. It also checks that m_BaseDeckArray is still exactly {1} and that the log reports "撃ち落しをドローしました".